The generated Ebx classes in the Sdk.Ebx namespace, such as CMNewsLeagueData and its siblings in the TORMETROGameModesShared module, qualify every metadata attribute with a redundant "Sdk." prefix. That covers EbxClassMeta, Hash, IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex, plus the GetCustomAttribute lookup in the class-id code. The prefix adds noise to thousands of generated lines and makes diffs and reviews harder to read. The classes should use the short attribute names. Every offset, hash, index, GUID and behaviour must stay exactly as it is now.

Today each generated class such as CMNewsLeagueData has attributes written as Sdk.EbxClassMeta, Sdk.Hash, Sdk.IsTransient, Sdk.DisplayName, Sdk.Category, Sdk.EbxFieldMeta and Sdk.FieldIndex. The class-id getter also calls GetCustomAttribute<Sdk.EbxClassMetaAttribute>(). The classes sit in namespace Sdk.Ebx, and C# searches enclosing namespaces when it resolves names. So a bare EbxClassMeta inside Sdk.Ebx should bind to Sdk.EbxClassMetaAttribute without the prefix, and the "Sdk." is pure noise. The plan is to drop it everywhere in these files and leave every argument untouched. That includes the class meta (49, 16, 48, "TORMETROGameModesShared"), the hash values, the field offsets 8, 24, 28, 32 and 48, and the FieldIndex values. In CMNewsLeagueData, LeaguePrimaryColour keeps index 3 and TrophyId keeps 2, and the doc comment on LeaguePrimaryColour still describes that accurately.

The alternative the code suggests is to fully qualify instead, with global::Sdk.Hash and similar. That is the opposite of the goal, and it is only needed if names would be ambiguous. So I leave System.Runtime.InteropServices.Guid fully qualified as it is, and the base class Sdk.Ebx.DataContainer keeps its explicit form. Only the Sdk attributes lose the prefix.

The risk that needs checking is name collisions. DisplayName and Category are also attribute names in System.ComponentModel, as DisplayNameAttribute and CategoryAttribute. If any file in this set imports System.ComponentModel, the short names become ambiguous, or could even bind to the wrong type. The file's using directives outside System.Reflection still need a look. A type named Hash or FieldIndex inside Sdk.Ebx itself would also shadow the Sdk one, because the inner namespace is searched first. I need to confirm no such type exists there. Resolution through the enclosing namespace only works because these classes are declared inside Sdk.Ebx. Any generated class outside that namespace would need a using Sdk directive instead.

The same edit has to cover the sibling classes: CMNewsCompetitionData, CMNewsManagerData, CMNewsKitData and the rest. The cleanest way is probably to change the generator's output template, so regenerated files stay consistent and the hand-edited files don't drift from it. The class-id getters differ slightly in layout between files. CMNewsManagerData has its check outside a nested block, but the same GetCustomAttribute change applies to all of them.

A test should check that reflection still finds the same attributes. It should assert that GetCustomAttribute<EbxClassMetaAttribute>() on CMNewsLeagueData returns a non-null value with namespace "TORMETROGameModesShared". It should also confirm that the field attributes report the unchanged offsets and indices, and that the class id with DisplayModuleInClassId enabled is still "TORMETROGameModesShared.CMNewsLeagueData". A full build with no ambiguity errors is the main check.